In the asset (kıymet) grid of the data form, each row has two small "…" buttons squeezed beside the R.O.F.M. and accumulated depreciation columns. These buttons are cramped, narrow the boxes next to them, and clutter the grid. Users should open the R.O.F.M./revaluation dialog and the depreciation detail dialog by clicking those cells directly, with a hand cursor and a tooltip as the hint.

Right now DemSatirlariniOluştur builds a TextBox grid DemTxt plus a parallel Button grid DemBtn. AtikDüğmesi places each 18-pixel button at Başlik.Left + 102, which is why AtikKutusu caps box width at 102. Column 3 (R.O.F.M.) is also editable and wired to Dem_TextChanged and Txt_AH2_Leave. Since R.O.F.M. is entered through its own dialog anyway, I'm making that column read-only like column 7. Then I hook Click on DemTxt[s,3] and DemTxt[s,7] to Dem_Rofm_Click and Dem_Amort_Click, and give them a hand cursor and tooltips. That lets me delete DemBtn, AtikDüğmesi and the width cap, so every box spans its header label.

The handlers read the row from the sender's Tag. Text boxes carry Point(k, s) while the old buttons carried Point(0, s), so the handlers should still get the row from Y. I still need to check that they don't rely on X. Tests in AtikTests fetch DemBtn by reflection, so DetayAç and the R.O.F.M. test must now pass DemTxt[s,7] and DemTxt[0,3] as the sender. They should still confirm that the right row's dialog opens and its values land.